The test project has copies of the same helpers in several files. The private recursive control walker is duplicated in the settings-file and metering-screen tests, and the domain-opening boilerplate is repeated in several test classes. Consolidate these into one shared place so the tests stay consistent and easier to maintain.

OpenSettingsFileTests keeps a private shared iterator, AllControls, that yields every child control depth-first. MeteringScreenTests has an identical copy. Several other test classes (settings binding, time response, find-in-window, attention view) each build a Domain with a ccTool shell and file ConnectionParameters pointing at StandIn.SettingsFile, then send InitApplication. That is the same three lines every time. Any change to either piece has to be made in every copy.

I'll add a Friend module in the test project that holds an Open(shell) function returning the Domain and a Friend AllControls iterator. I'll delete the private copies and qualify the calls as FileWindow.AllControls. Qualifying the name avoids any confusion with a leftover private helper of the same name. A module suits this better than a base class because the tests don't share state and xUnit classes don't need inheritance. Behavior has to stay the same. The walker still goes depth-first over Controls, so the existing assertions on the "Limiters" and "Control Panel" tree nodes, the meter error borders, and the unbound controls act as the regression check. No new test is needed.